In the scene assembled for the "Game" screen, the end of a turn cannot yet play its animations. The game screen has no animations controller, so the income and losses that should fly to, or fall from, the resource bar have nowhere to go. The migration shuttle that brings colonists to a trade platform is a bare component with none of its parts set up. Turns that produce resources or bring migrants should animate the way they do in the game, without failing, so that tests can run whole turns end to end.

The end-of-turn part of the scene currently sets up the next-turn button, the migration and level-up popups, the pool of anomaly dialog items, and the dust storm prefabs. It never assigns `screen.animationController`. The game probably asks that controller to animate resources whenever income or a loss lands, so a turn would reach a null controller. The shuttle pool entry is a plain `Prefab<TransitAnimPI_Migration>()`. Its sprite renderer, frame animation, audio source, anim info and fly offset are all unset, so the first migration would probably fail as soon as it touched any of them.

For resources I will build an `AnimationsController` under the screen and hold its animations on its own transform. Its resource icon prefab needs a scale animation and an image. The controller also needs parallel arrays indexed by resource type: a destination, a spring scale animation and a decay animation for every `EResourceType`. I want the destinations to be the real targets, so I read `resourcePanelUI` from the screen and its `resourcesDisplay` array. For each enum value I take the display whose `resourceType` matches, and I use the bar's own transform when the bar shows no display for that resource. I find that better than pointing everything at the bar, because the animation would then look wrong for shown resources and tests could not tell the targets apart.

The fallback case needs care. A resource that falls back to the bar gets a null scale animation, since adding a `SpringScaleAnimation` to the bar for each of them would stack several components on one object. Whether the controller tolerates a null entry there still needs a look. Every target does get its own "Decay" child with an image and a blank sprite, because a loss can happen on any resource. This all depends on ordering: `resourcePanelUI` is assigned in the screen setup after `GameScreenMenus`. I need to check where this end-of-turn setup is called and make sure it runs after the panel exists, otherwise `FieldOf` returns null.

The shuttle becomes its own prefab builder. It gets a sprite renderer, a frame animation and an audio source on the shuttle itself, a single blank `SpaceShipAnimInfo`, and a fly offset of 10 upward. The frames stay blank because nothing here draws them. The pool registration of "MigrationShuttle" in the screen setup should switch to this builder. The falling cargo is handled the same way in the book's trade code, and its pool entry changes alongside.

The header comment of this file should mention the new animations. A test should run a turn that yields income and a loss and check that nothing throws. It should check that each icon travels to the display matching its resource, or to the bar for undisplayed ones. It should also check that a migration to a trade platform completes with the shuttle spawned from the pool.